The shared API contracts (services, models, responses) now live under the ValvaLor.Api namespaces. The modal view models still import the old ValvaLor.Shared.Contracts.Api namespaces, so they no longer resolve those types. They should build against the new API namespaces without any change in behaviour.

This view model in ValvaLor.Core.ViewModels.Modals pulls its service interfaces from ValvaLor.Shared.Contracts.Api.Services and its models and responses from ValvaLor.Shared.Contracts.Api.Models and .Responses. The matching files elsewhere move to ValvaLor.Api.Interfaces.Services, ValvaLor.Api.Models and ValvaLor.Api.Responses, so I repoint the imports the same way. A few things stay in the old namespace, for example IAccountStateModel in ValvaLor.Shared.Contracts.Api.Models. For that reason I keep ValvaLor.Shared.Contracts.Api.Responses imported here, since something this file uses probably still lives there. I leave ValvaLor.Shared.Contracts.Data as it is.

The risk is ambiguity. If the same type name exists in both the old and the new Responses namespace, the compiler flags it, and I would need an alias like the Priority one used elsewhere. Some callers also switch from interfaces to concrete types such as PersonPerkResponse and DepositAccount, so any use of those here still needs a look. Nothing in the logic should change. The check is a clean build, plus the modal behaving as before.